The download tests only check boards that answer correctly and files that parse. Failure paths are not checked: a board whose status reply is an error, and a file that isn't a valid download file. I want those cases covered so a regression can't quietly turn a failed download into an apparent success.

The existing test plugs fake boards and runs Download, which returns the sequence of step outcomes (PARSEDDLD, CONNECTTOUSB, ENTERBOOTLOADER, PROGRAM) ending in "-1". The happy path and one programming failure are checked. There is no case where the bootloader entry itself fails, and none where parsing fails. I add a HID board (vid_04b4&pid_e007) whose reply is "PSoC1\n4040". The "4040" is probably read as an error status. For that board I expect ENTERBOOTLOADER False and then "-1", with no PROGRAM step.

Then I overwrite the dld file with text that is not hex. The result should be PARSEDDLD False followed straight by "-1", so nothing past the failed parse runs. I use a fresh CUSB_HID_Bootloader for each run so that no state carries over from earlier runs. These tests pin down that the sequence stops at the first failed step. I still need to check that Plug and the fake HID transport can produce that error reply.